A few names in the startup code say something other than what they mean. The retry counter around the single-instance check is named as if it were looking for a USB device. The buffer for an embedded assembly is called "steam". The MainForm path used for the local UI capture is called LogPath. These mislead anyone reading the code, and the names should match their real purpose without changing behaviour.

In Program, the loop that calls Utils.TryAcquireSingleInstance is bounded by NRetriesToFindUSBDeviceFound. The comment says 10 retries with a 250 ms sleep, and the loop has nothing to do with USB devices, so I'm naming the count after what it gates: acquiring the single instance. In the embedded-resource loader, the byte array read from the manifest stream and passed to Assembly.Load is named "steam", which reads like a typo for "stream" and is easy to confuse with the Stream variable beside it. Calling it "bytes" fixes that.

In the same pass I'm renaming MainForm.LogPath to UiCapturePath. Its doc comment already describes it as the file for the local UI capture (LOCAL_UI_SETTINGS_DUMP). That means updating AppFolders, where the timestamped .json path is built. Other references to LogPath probably exist and still need a search, since the compiler will catch any I miss. All of this is pure renaming, so there is nothing new to test. A build plus a quick launch that loads an embedded assembly is enough.